The mail item view no longer builds against the current protocol definitions. The mail-type enum it switches on now uses the members Reward, Battle and Normal, but this code still refers to the old upper-case names. Bring the mail item view, and the mail list that filters on the same values, in line with the new names. Reward, battle and normal mails should behave exactly as before.

The item view switches on `_info.Type` in three branches. A reward mail builds item text. A battle mail with `MailId` 5 or 6 selects controller page 2. A normal mail logs "Normal", selects page 2 and calls `SetContent`. `onClickLook` branches on the same type. All of these use `MailType.REWARDS`, `BATTLE` and `NORMAL`. The protocol enums are being brought in line with new generated names, as the serializer's BossState and itemType cases show, and MailType probably now exposes `Reward`, `Battle` and `Normal`. That leaves these references dangling. Adding aliases on the enum would keep two spellings alive, so I would rather update the call sites. The fix is a pure rename with no change to any branch condition or page index.

The mail list has the same problem. It removes, counts and checks for reward versus non-reward mails in several loops, and each comparison there needs the new name too. Other code that touches MailType should still be searched for leftover upper-case members. I also need to confirm that the new members keep the same underlying values, so that mail decoded from the wire maps onto the same branches. A test should round-trip a mail of each type through the serializer and check that the type comes back unchanged.